The test methods in this export test class carry prefixes such as J24 to J30. These prefixes mean nothing to anyone reading the test output. Two tests share J29 and two share J30, so a failure report cannot point to a single test by number. One local variable is named s25, after one of those numbers. I want every test named only for the behaviour it checks, and every name must be unique and self-explanatory. Then a failing test says what broke without anyone needing the numbering scheme. Test bodies and assertions must stay exactly as they are.

Right now each [Fact] in this class is named with a J-number followed by a description. Examples are J24_sample_parameter_table_holds_the_50Hz_A1_B1_models_at_rating and J28_electrical_table_gives_the_rating_current_per_power_code. The numbers come from some outside numbering that the test file does not explain. They are also not unique. J29 covers both the performance-table grid test and the low-temperature return-gas test, and J30 covers both the design rule check listing and the red-colouring test. In an xUnit report the number therefore identifies nothing, and it pushes the part of the name that matters further to the right.

The simplest fix is to drop the prefix and keep the description, with the first letter capitalised so each name reads as a sentence. Several descriptions start with a bare number once the prefix is gone, such as "50Hz_cross_reference_table..." and "60Hz_spec_table...". A C# method name cannot start with a digit, so for those I put "The_" in front. That gives The_50Hz_cross_reference_table_holds_the_A1_B1_models, The_60Hz_cross_reference_table_holds_the_C1_D1_E1_models and The_60Hz_spec_table_holds_the_chosen_supply_and_BOM. I could replace the numbers with a different scheme, like category prefixes, but that only moves the problem. Plain descriptive names are enough.

One name needs more than removing the prefix. J30_colours_differences_above_3_percent_red relied on J30 to say which feature it tested. Without the prefix, "Colours_differences_above_3_percent_red" no longer says which table it means. I rename it Design_rule_check_colours_differences_above_3_percent_red so it sits next to Design_rule_check_lists_catalogue_and_computed_values and clearly belongs to the meuDataCheck menu item. The two former J29 tests now read Performance_table_fills_the_grid_points_inside_the_envelope and Low_temperature_models_use_18_3_C_return_gas_and_no_subcooling. Both are unique and need no context.

There is also a local variable in the last test that follows the same numbering. It is s25, which holds the XFV sheet of "-50Hz型号对照表.xlsx" read after t0. The 25 refers to the old cross-reference test number. I rename it crossRef and update its two uses in the Cell(…, 11, 1) and Cell(…, 12, 1) assertion. The sheet name, cell coordinates and expected values stay as they are.

No behaviour changes. The menu item names passed to Run, the option strings, the workbook names and every assertion stay exactly as they are. The risk lies outside this file. Any script, CI filter, trait query or document that selects tests by the old J-prefixed names will stop matching, so I still need to search the repository for "J24" through "J30" and the old method names. Other test files may use the same prefix convention. They probably deserve the same treatment so the suite stays consistent, but that needs a look first.

No new test is needed. Checking the change means building the test project, listing the tests to confirm each new name appears once and no two collide, and running the class to confirm the same set of tests passes as before. If a filter file refers to the old names, it should be updated along with the renames.